When a scroll list recenters on an item, the spring target sometimes lands in the wrong place. If the content is smaller than the clip area, the list jumps to one end instead of staying put. Even with long content, the target can overshoot past the clip edges. The recentering target should always stay within the scroll limits, whether the content is larger or smaller than the clip. Then list ends never pull in past the clip edges.

Right now `outx`/`outx2` (and `outy`/`outy2`) are taken straight from `(clipRange - bounds.size)/2` and its negation. That gives the described -300/300 only when the content is larger than the clip. When the content is smaller, `outx` becomes positive and `outx2` negative, so the range is inverted. The first `<` check then fires for almost any target and snaps it to the wrong limit. I'll take the min and max of the two differences so the lower limit is always the smaller one. The range is then symmetric around zero with half-width |clip − size|/2. Equal sizes collapse both limits to zero, which pins the target to 0.

The second problem is how the clamp treats `springBou`. The current code adds `t.localPosition` before comparing, and subtracts it back when clamping. That treats `springBou` as an offset from the current position. The comment says the spring target itself is what gets clamped, and the limits are expressed as absolute positions. So `springBou` is probably an absolute target, and adding `localPosition` double-counts the current position. That pushes the clamp off by wherever the panel currently sits. I'll compare and assign `springBou.x`/`.y` directly against the limits. I still need to check how `springBou` is computed above this block, to confirm it really is an absolute target.

A test should cover three content sizes for each axis: larger than the clip, smaller than the clip, and equal to it. For each, it should drive targets beyond both ends and check the result equals the nearer limit. It should also check that an in-range target is left unchanged, regardless of the panel's current `localPosition`.